The block that inserts downsampled depth rows inside a transaction is misindented. The `RunInTransactionAsync` call and its lambda sit at the same level as the surrounding `try` instead of inside it. This makes it hard to see that a failure is caught by the outer handler. Please fix the indentation so the nesting reads correctly, without changing behaviour.

Right now the code wraps `db.RunInTransactionAsync` in an outer try/catch whose `catch (Exception)` handles failures for the caller. Inside the lambda there is its own try/catch. It restarts `sw`, inserts each `(time, depth)` tuple from `downSampledTupleList` into `TelemetryDataDownSample` under DataName "Depth", logs the row count and elapsed time, and on error logs "Error inserting down sampled Depth values" and rethrows. The logic is fine. The problem is that the await and the whole lambda body are indented one level too shallow, as if the outer `try` weren't there. A reader can easily miss that the rethrow lands in the outer catch.

I'll shift the await statement, the lambda, and everything inside it one indentation level deeper so it sits visibly within the outer `try` braces. I won't touch any tokens, including the SQL text, the log messages, the `throw;` and the `sw.Restart()` placement. Nothing else needs to change, and no test is required since behaviour is identical. Existing tests around downsampled inserts should still pass unchanged. It's worth a quick diff with whitespace ignored to confirm it's whitespace-only.